The pipe merge-tag command still places its tags through an older snap/separate helper. The neighbouring duct and tag commands have already moved off their own separate placement helpers onto one shared tag-placement finder. This leaves two code paths that answer the same questions: where a tag rectangle is clear of pipes and dimensions, and which side to fall back to. The command should use the same shared placement search as its neighbours, with the same behaviour as today. Its remaining references to family-load options and parameter lookup should point at the project's current shared utilities.

Today the merge-tag code builds a `JalleNia.CloudFamily.Utils.SnapSeparateHelp` in two places. In the merged-tag routine it is built from `uiApp`. In the single-pipe tag routine it is built from `document`. Through it the code asks four things. `GetAvoidMoveVector` takes a four-point outline, the obstacles, `dimAnnotationList`, a `ref` flag and a width. `GetOverlapVector` takes an outline and the pipe. `GetFreeTagPoint` takes a strip along the pipe. `GetPipeTagText` gives the label text. The merged-tag path tries one side first. If the move comes back null, it flips `vector`, swaps the branches, rebuilds the four points and asks again. If both sides fail it returns null and records nothing. The single-pipe path does the same with an upper and a lower rectangle, and flips `vVector` when it takes the lower one.

The need is consolidation. The LJLogic commands have been switched from `VisObjectGenerateUtils.TheMostNearPoint`, `GetObstacleSleeveModel`/`GetObstacleElements` and `CreatTagPos.GetCreatTagPos` to `TagAvoidance.TagPositionFinder`. They now call `GetAxisScanOffset` and `GetHitElements` on it. This command is the last user of the snap helper's placement calls. Leaving it there keeps a second avoidance implementation alive that can drift from the one everything else uses.

I'll map each call one-for-one rather than rework the placement logic. `GetAvoidMoveVector` becomes `GetAvoidOffset`. `GetOverlapVector` becomes `GetAxisScanOffset`, the same axis scan the duct commands now use in place of `TheMostNearPoint`. `GetFreeTagPoint` becomes `GetPlacementPoint`, and `GetPipeTagText` becomes `GetPipeLengthText`. The argument lists stay identical: the same point order, the same obstacle lists, the `ref` found flag and the `maxWidth` or `0`. That leaves the side-switching and branch-swapping around those calls untouched. I could have pulled the two-sided retry into the finder, but that would change two call sites' control flow at once. It would also mix a refactor with a behaviour change, so I'm keeping the retries where they are.

The null contracts are the edge cases that matter. The merged-tag path relies on a null move meaning "blocked on this side". The single-pipe path checks `!found && move == null` before trying the lower rectangle, and treats a null `overlap` as "nothing in the way". `GetPlacementPoint` returning null must still mean no free point on the pipe. I need to confirm the finder keeps these meanings and how it sets the `ref` flag. I also need to check that it has constructors for both a `UIApplication` and a `Document`, because both are used here. Whether `GetPipeLengthText` yields the same string as before also needs a check. `TextTool.GetPipeTagWidthAndHeight` sizes the rectangles from that text, so any difference moves every outline.

While I'm here, two other references go. The `LoadFamily` call uses `WELROREN.Command.LJLogic.FamilyLoadOptions`, which becomes `JalleNia.CloudFamily.Utils.FamilyLoadOptions`. The parameter reads in `SetPipeElevationParameter`, `GetOuterDiameter` and `GetInnerDiameter` go through `RevitElementExtensions.GetParameter`, which becomes `RevitVersionExtension.GetParameter`. Both probably need the matching `using` or assembly reference. I should search the project for any remaining users of the old names before removing anything.

A test should pin down a pipe with the upper rectangle clear. The tag should stay above, with `vVector` unflipped. It should also cover a pipe blocked above but clear below, where the annotation should be built from the lower points with `vVector` flipped. For merged tags, a case blocked on both sides must return null and leave `CreatedElements` empty. One more case should check that elevation and diameter values read through the new extension match the previous millimetre results.